In survival mode, the round-to-level mapping depends on the starting health value. It borrows vidaInicial, currently 35, as one of its thresholds. Changing the player's starting health therefore shifts the level 3/4 boundary. Level progression should stay the same regardless of starting health.

DeterminarNivel computes nivelBase as 2 * rondaActual and walks a chain of fixed thresholds: 24, then 47, and so on, up to 138 for level 10. The one exception is the level 3 check, which compares against vidaInicial. Today that field is 35, so the mapping works, but it couples two unrelated tuning knobs. The doc comment even warns that editing starting health moves this boundary. That is a trap for anyone balancing health.

The fix is to write 35 directly in that comparison, like every other threshold in the method, so current behaviour is unchanged. I could introduce named constants for all the thresholds, but that is a larger restructuring than this needs. The comment sentence about vidaInicial goes away too. A test should pin the level 3/4 boundary by checking rounds 17 and 18: nivelBase 34 gives 3 and 36 gives 4. It should also confirm those results hold when vidaInicial is set to something other than 35.